The assembler menu shows the player's inventory and the assembler's input slots, but not what the assembler has produced. Finished items sit in its output with no way to see or collect them from the menu. The menu should show the output stack with its count and let the player click it to take items, either all of them or half.

Right now AssemblerUI holds two inventory views, inputInventoryUI and playerInventoryUI. Both are built in the view-construction method with InventoryUI.CreateView and bound when the menu opens: the player view through Init(Player.instance), the input view through SetInventory on GetInputInventory with index 0. Nothing binds GetOutputInventory, so the assembler's output inventory (index 1) never appears in the menu. I'll add a third InventoryUI field for the output, create it the same way as the input with the label "Output" and the same 10, and bind it in the open path with SetInventory(scopeInst.GetOutputInventory(), assembler, 1). Reusing InventoryUI, rather than building a special result display, means click handling, half-stack splitting and any quick-take key come along for free, which is probably how the smelter already exposes its output.

The machine test should run the assembler until it has made 10 Iron Plates, open the menu, and check that the output slot shows "Iron Plate 10". A half-click should move 5 to the player. A full click should move the rest and leave the slot empty. A further click on the empty slot should change nothing.